In the boss level reward list, item slots get reused by position whatever their type. A hero slot can end up asked to show goods, and a goods slot to show a hero. The wrong component gets added and the cell displays incorrectly. Slots should only be reused for items of the same kind.

Right now the loop over `idx` takes `parent.GetChild(i)` whenever `i < parent.childCount`. It ignores whether that child was built as a hero cell or a goods cell. When the reward mix changes between refreshes, a slot built for a `Figure` gets reused for goods, or the reverse. Later code then fetches or adds the component for the other kind onto the old object, and the cell ends up with both views or a broken one. I'll reuse a child only when it already has the matching component: `UI_HeroIdle_Logic` for a figure, `UI_Goods_Element` otherwise. If it doesn't match, the code falls through to the existing creation branches.

Reused slots may have been hidden earlier, so I'll call `SetActive(true)` on them. That raises a question. A mismatched child at index `i` stays in place, so new elements and child indices can drift apart. Whether leftover children get hidden or destroyed afterwards still needs a look. A test should swap a hero and a goods item between two refreshes and check that each cell keeps exactly one view component.